In this method, the RedisHelper connected to database 15 is named `deviceInfo`, yet it is also used to read the "UserAndPhone" hash. It sits beside the `WXDeviceInfo wXDeviceInfo` result, so the name misleads readers. It should be renamed to reflect that it is a general Redis handle, with no change in behaviour.

Right now the method opens `new RedisHelper(15)` and stores it in a local called `deviceInfo`. It then uses that one object twice: once for `HashGet<WXDeviceInfo>("DeviceInfo", deviceCode)` and once for `HashGetString("UserAndPhone", OpenID)`. The name suggests the object holds device data. It sits right next to `wXDeviceInfo`, which is the actual device record. The phone lookup then reads like it pulls a phone from device info. That is confusing, even though the logic is correct.

I'm renaming the local to `redis`, because the object is just a handle to database 15. Splitting it into two helpers for the two hashes would open an extra connection for no benefit. I'm leaving `UserInfo` (database 5) alone. The rename has to cover every use inside this method, and both calls I know of are in this try block. A quick compile will confirm nothing else refers to the old name. The behaviour is identical, so there's nothing new to test. At most, an existing test of the device and phone lookup should still pass.